Collecting write-back values is attempted even when the workbook is not the executed report, such as while designing. The report sections that write-back reads exist only after a run. Outside report mode, collection should yield no sets, so that write-back from a designed and run report works.

Today CollectWriteback returns null only when the ReportBook is missing or NumberOfWritebackSets is zero. A template with write-back ticked in the designer has sets, so in design mode it goes on to read every writeback group and pair up row and column report sections. Those sections are built only by a run, so collecting there reads state that does not exist yet. I add one more early-return condition, BrSystemTemplate.Instance.Mode != ReportMode.Report, to the existing guard. I prefer this to checking each section for null deeper in the loop, because the cause is the mode and not one missing object. I also extend the summary so that callers know null also means "not the executed report".

Callers already have to handle null, so nothing else in this file should need to change. Whether every caller copes with null in design mode still needs a look. The test should cover the whole path. The designer ticks write-back on the amount cell, runs the report and changes B2 and B3. The ribbon's write-back button should then be enabled and report success. The server fixture also has to accept the PerformWriteback action.